In the friend panel's UID search mode, the search field accepts any text, so input like "uid 2004" leads to an exception instead of a result. The field should take digits only, so that such input still finds the player with that UID.

Today the friend panel's search test covers only name search. It checks that searching for yourself is refused (821, nothing sent) and that an unknown name clears the list. Nothing covers switching to UID search through OnBtnUidSearch. The UID path probably turns the field's text straight into a number. Letters or spaces then make that conversion throw, and the search never goes out. I want the field itself to accept only digits while in UID mode, so "uid 2004" reduces to "2004". The other option is to catch the bad conversion in OnBtnSearch. That would silently drop the request, and the user would get nothing for text that plainly contains a UID.

Some edge cases need a look. Switching back to name search has to allow letters again. Clearing the field should not leave a stale filter behind. I also need to confirm that the test's Type helper goes through the same input validation a player's typing would. I'll extend the existing test and rename it to match. After switching to UID search and typing "uid 2004", it should wait for Carol's row and assert that no "Exception" appears in the game output.